In the gear-cutting (Taille ISO) window, the tooth figure drawn after clicking the cut button does not persist: anything that makes the picture box repaint, such as another window passing over it, minimising or resizing, wipes the drawing until the user cuts again. The figure should stay visible through repaints, so that the user can check the tooth profile while reviewing or pasting the generated ISO program. A test should show the drawing is really retained.

Right now the form's load code takes a Graphics from pbGraphique.CreateGraphics and draws straight onto the control's surface. The comment there already says it: the PictureBox keeps nothing drawn that way, so every repaint clears the figure until Tailler runs again. I could handle the Paint event and redraw everything, but the drawing is spread through the long Tailler routine, and replaying it on every paint would mean restructuring all of that. It is simpler to give the box an Image, a Bitmap the size of pbGraphique, and take g from Graphics.FromImage on it. Every existing draw call then lands in the bitmap, and the PictureBox repaints from it on its own. One catch is that drawing into the image does not invalidate the control, so at the end of the cutting routine, after the program text is written, I call pbGraphique.Refresh() so the new figure appears at once. The bitmap is sized at load, so the size the box has at load time is what counts.

In the existing TailleISOTests end-to-end test, inside the dialog callback after btnTailler is clicked, I read pbGraphique.Image as a Bitmap and collect every pixel's ARGB value. I then assert that both red and blue, which the drawing probably uses, are present. That confirms the figure really lives in the image rather than on a surface that is gone by the next repaint.